Sites that still have the voucher type table in its older layout, with only Id, UniqueId, VoucherType and CreateDate, run into trouble after upgrading. When the program starts and brings that table up to date, the rows already in it should end up with proper values in the newer columns: currency rate 0, payment check off and an empty ERP fiche number. Lookups on those old rows, such as their voucher status, should then behave like lookups on new rows.

`VoucherType.Instance` builds the table object once, at start, and probably checks and extends the table's layout at that point. For a table in the older layout, the missing columns are probably added without anything written into the rows that already exist. Those rows would keep NULLs, so readers such as `GetVoucherStatus`, `GetCurrencyRate` and `GetVoucherTypePaymentCheckEnabled` would see values that new rows never have. I want the upgrade step itself to fill those rows: CurrencyRate 0, IsCreatePaymentCheckEnabled false and ErpFicheNo as an empty string. The other option is to make every reader tolerate NULL. That would spread the same fix across many methods and still leave the data inconsistent for anything else that reads the table. Whatever status the upgrade gives old rows also has to match what new rows get.

For the test, I create a table named WELRIDOR_VOUCHERTYPE_C002OLD with the old columns and insert one row. Because the object is a singleton, I clear the private static `_instance` through reflection so that `Instance` runs against that table. I restore the saved instance in a finally block so other tests are unaffected. The test should check two things: `GetVoucherStatus("old-row")` returns 2, and a count finds exactly one row where CurrencyRate = 0, IsCreatePaymentCheckEnabled = false and ErpFicheNo = ''.